Refreshing the connected plot series can crash when a plot entry has no series data attached. It also fails to apply the configured fill colour when a series has no fill brush yet, or has a brush that is not a solid colour. Both problems leave the chart stale or broken. Refresh should skip entries without data and always apply the configured fill colour.

The loop over SCPlotDataList looks up a series by ObjectVariableName and then reads many fields off item.SeriesData: legend visibility, fill colour, and the line and symbol style passed to SetDataSerisLineSymbolStyle. Nothing guards against SeriesData being null, so an entry without data throws partway through the refresh. I'll skip such entries at the top of the loop, before the series lookup. That way the lookup and any creation or binding that follows it are not done for an item we can't configure anyway.

The fill check is wrong in two ways. It only replaces the brush when FillBrush is non-null, so a series with no brush never gets one. If FillBrush is some other brush type, the `as SolidColorBrush` cast yields null and reading .Color throws. I'll flip the condition: assign a new SolidColorBrush when the current brush is not a SolidColorBrush, or when its colour differs from FillColour. The short-circuit `||` means the cast is only dereferenced when the `is` check has passed. Tests should cover a null SeriesData entry being skipped without an exception, a null FillBrush getting the configured colour, a non-solid brush being replaced, and a matching solid brush being left as it is.